The models screens need the unit, size-grid and size lists to fill their choices, but the shared lookup loader only returns marca, categoria, subcategoria, genero, colecao, grupo, cor, fornecedor and active stores. Because of this, creating a new model with one colour cannot produce its product. The loader should also supply units, grids and sizes so the screen can finish building products.

Right now frmModelos_CarregaBasico walks a fixed array of name/query pairs. For each pair it calls wsb_consulta with the table name and SQL. If any result comes back with no columns, it returns an empty DataSet. The list ends at "lojas", so a caller asking for unidade, grade or tamanho finds no such table. The model screen probably depends on those tables to bind its unit and grid lookups and to turn a colour into a product per size. The updated test now expects exactly one produto row for the new model after it is saved. The simplest fix is to add three more pairs to the same array, not a separate loader. That keeps one round trip and the same all-or-nothing error behaviour. unidade and grade sort by descricao like the others. tamanho sorts by ordem so sizes come out in their defined order rather than alphabetically.

A failure in any of the new queries now empties the whole DataSet. I still need to check that the tamanho table has an ordem column and that the form binds to these table names. The test should confirm that saving a model with one colour yields exactly one product.